When the camera tree is reloaded or the database object is thrown away, resources are left behind. Old camera nodes stay alive, the timer keeps running, and the external-change handler stays subscribed. On top of that, a database file that cannot be opened fails without any error. Reload and dispose should clean up fully, and an unopenable file should be reported to the caller.

Reload() takes TreeView.tvlock and clears TreeView.Nodes, GroupList and UrlList without releasing the camera nodes. Only Dispose() walks the nodes through Dispose(TreeView.Nodes). So every reload probably leaks whatever each node holds. Dispose() itself stops at the nodes. It leaves `timer` running and the OnDBChangedByExternal handler still attached to m_systemData.dbChangedByExternal, so a discarded instance can still be called back. I'll call Dispose(TreeView.Nodes) before clearing in Reload(), and in Dispose() dispose the timer and unsubscribe the handler.

The catch-all around reading swallows everything, including the case where the file can't be opened at all. I'll rethrow only when m_systemData is still null, meaning the database never opened. Any later failure still leaves a partially built tree, and the summary comment should say so. Dispose() unsubscribing from m_systemData assumes it is non-null, which needs a look if the constructor can throw. A test should show that a missing file throws from Reload() while a malformed entry does not.